Every field-dispatch method in the ElleRix message classes wraps the switch expression in a redundant second pair of parentheses, as in `switch ((fieldId % 10))`. This is visual noise and triggers style warnings. Remove the doubled parentheses so each switch reads plainly, with behaviour left exactly the same. Apply it everywhere the pattern appears, so the code base is consistent and warning-free.

Right now getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute each switch on `((fieldId % 10))`. The switch statement already supplies one set of parentheses, so the inner pair does nothing. In C# the two forms compile identically, which means dropping the inner pair cannot change which case a given id lands in. Here, 3371966 still reaches case 6, and the empty switch in getElementInstance still falls through to `return null`. The same pattern shows up across many sibling classes, in differing indentation styles. One class also assigns `((fieldId % 10))` to `_switch_index` before switching on it, so I'll trim that one to a single pair as well.

I'm deliberately leaving the equally redundant `if ((fieldId == 3371966))` checks alone. Touching them would widen the change, and keeping it narrow makes review easy. Nor will I restructure the two-level dispatch itself. Since the edit is purely syntactic, no new test is needed. The existing round-trip tests for getFieldValue/setFieldValue and getFieldDef should pass unchanged, and a clean build with fewer style warnings is the real check. I'll still search the project for any remaining `((fieldId % 10))` occurrences.